On the mobile apps SMS settings pages, saving once and then pressing Save again on the same page should update the stored entry and report it as edited ("सम्पादन गरिएको छ"). Right now there is no check that repeated saves act as edits rather than new entries.

Today the test for the SMS tables opens `/Sites/MobileApps/{table}.aspx`, posts `SaveButton` once with the editor text, and accepts either the "दाखीला गरीएको छ" (added) or "सम्पादन गरिएको छ" (edited) message. It then reloads the page and checks that the editor holds the text. Nothing covers what the page does when the user presses Save again without reloading. The risk is that the page loses track of the record it just created and tries to add it a second time. I still need to look at how the page code decides between add and edit before I fix it there.

For the test, I keep the first post's result as `saved` and make the second post from that response, not from a fresh Get. That way any state the first save returned is carried into the second one. The second save must contain the edited message. The existing reload check stays the same and confirms that the stored value is still the text after both saves.